Two problems in the training record code. Saving to a file can leave the existing file empty while still reporting success when the record cannot be serialized; it should report failure and leave the file alone. Trimming a value from the start or end of a sample also shortens other samples that are already at the new length, so they end up a value short. Only samples longer than the trimmed one should lose a value.

In the file save method, the FileStream is opened with FileMode.Create before SaveToString is called inside the writer. Any existing file is truncated first. If SaveToString returns null, the writer writes nothing and the method still returns true, so the caller loses the old file without knowing. I will serialize into a local before opening the stream and return false on null. That way a failed serialization never touches the file, and the existing catch still handles I/O errors. A test should check that a null serialization returns false and leaves a pre-existing file's contents unchanged.

For trimming, s loses its value first. Each other sample is then compared with s's reduced count. With >=, a sample that already had the reduced length, one shorter than s was, also loses a value and ends up shorter than s. Using a strict > trims only samples that are still longer than s after the removal. That applies to both the front and back branches. Tests should cover samples of equal length and samples one value shorter, trimmed from each end.